In the PeDatabase code, the static Mask and Count methods keep their running result in a local named `num`. That name says nothing about what the value is, whether it is a bitmask ORed across databases or a sum of record counts. The rest of the PE code has the same generic accumulator and result locals, which makes it slower to read and review. I want these locals to have names that describe their role. Behaviour, signatures and return values must stay exactly as they are.

Mask(int id) and Count(int id, string lang, int objtype, int rectype) both start with a local set to zero and call PeDatabase.init. For a positive id, they fill the local from findDB(id) if that returns a database. Otherwise they walk PeDatabase.dbList. Mask ORs in every entry's Mask(). Count adds each entry's Count(objtype, rectype), but only for entries that are enabled, whose dbMask shares bits with objtype, and whose language matches when lang is given. In both methods the variable is called `num`, even though in one it is a bitmask and in the other a tally.

I am renaming the local to `mask` in Mask and `count` in Count. This matches the pass being made across the PE code: binary-search results become `index`, projection return codes become `status`, and vertical-transform results become `changed`. I am keeping the current shape of both methods, meaning the single accumulator, the id-versus-list branch and the loop index. A rewrite with early returns or LINQ would mix a behavioural risk into what should be a purely cosmetic change. The names `mask` and `count` do not clash with anything inside these methods. The calls are qualified, as in peDatabaseInfo.Mask() and peDatabaseInfo.Count(...), so they still resolve to the instance methods.

Nothing outside this file depends on local variable names. Existing tests should still pass without changes. Those tests, or ones I add, should pin down a few results. Mask with id 0 should return the OR of every database's mask. Count with a null lang should sum only enabled databases whose mask matches objtype. An unknown positive id should return 0 from both methods.